Every test class that drives the Level scene carries its own identical private Start and Hold helpers. Start resets the engine host, points persistent data at a fresh temp directory, registers the play scenes, loads "Level" and steps one frame. Hold presses a key for some frames, releases it and steps once more. These copies sit in the level, enemy, weapons and props tests, and probably elsewhere. Any change to how a scene is started, for example another reset step, has to be made in every copy. I want one shared way to load a named scene and hold a key, used the same way by all these test classes.

Today each of these test classes defines a private static Start that calls EngineHost.Reset, sets Application.persistentDataPath to Directory.CreateTempSubdirectory().FullName, calls Play.Scenes.Register, calls SceneManager.LoadScene("Level") and then EngineHost.Step. Each of them also defines a private Hold(KeyCode, int) that sets the key down, runs the given number of frames, releases the key and steps once. The bodies match line for line across the level, enemy, weapons and props classes. The only reason System.IO and UnityEngine.SceneManagement are imported in those files is to support Start.

The trouble is drift. If one copy gets a new reset step, such as clearing some other static state, and the others do not, test isolation differs between classes without anyone noticing. The scene name is also hardcoded inside each Start. That works while every class uses "Level", but it makes it awkward to add tests for another scene.

So I am moving both helpers into one static class, SceneHost, in the Game.Tests namespace. It gets Load(string scene), which runs the same reset, temp-path, register, load and step sequence for any scene name, and the existing Hold keeps its behavior. Each test file brings them in with a using static directive, so the call sites read Load("Level") and Hold(KeyCode.W, 30) with no class prefix. A shared abstract base class would also work, but these test classes are used as plain xUnit classes with static helpers. A using static import leaves their shape alone and avoids inheritance only for convenience.

Edge cases are few. Hold has to keep its final EngineHost.Step after the release, because tests like the movement and camera checks count on the release being processed before they assert. Load has to keep stepping one frame after LoadScene so the scene's objects exist before tests query them through FindFirstObjectByType. Name collisions also need a check. The weapons class keeps its own Click(int, int) and the props class keeps Click(string). Neither clashes with Load or Hold, but any class that keeps a local member named Hold or Load would hide the imported one, so I need to remove every local copy. Other local helpers, such as Pad, View, RunUntil and Live, stay where they are.

Beyond the new shared class, every affected test file loses its Start and Hold, loses the now-unused System.IO and SceneManagement imports, and switches its Start() calls to Load("Level"). Further test classes in the project probably carry the same copies and should be converted too, so I will search for the pattern rather than assume the four I know about are all of them.

No new behavior needs its own test. The existing tests are the check, because each one goes through Load and most go through Hold. If they all still pass, with each test starting from a fresh engine host and its own temp data directory, the extraction kept the semantics. A failure in a movement or timing test would point straight at a difference in how Hold steps frames.